The ShiftState property passes a bare literal 16 to GetAsyncKeyState and depends on a comment to explain that this is Shift. Magic numbers like this are also used elsewhere in the UI code. They make the intent hard to read and easy to get wrong. The check should express the Shift key directly so that it documents itself.

Today ShiftState calls GetAsyncKeyState(16) and tests the 0x8000 bit. The behaviour is correct: 16 is the virtual key code of Shift, and the high bit means the key is physically down at the moment of the call. The only thing that tells a reader this is the doc comment and an inline vkShift note. I want the key to be stated by name. Keys.ShiftKey is the WinForms value for the Shift virtual key, so casting it to int gives the same argument while saying what it is. I prefer it over adding a private constant because the framework enum already exists and reads clearly.

The same cleanup is happening in other files, where hex masks and literal delays are being replaced with named flags and FrameDelay. After this change the comment no longer needs to spell out the key code, only the meaning of the 0x8000 bit. The result stays identical. A test would only need to confirm that (int)Keys.ShiftKey equals 16.